Application preferences still point the volume service and volume icon service factories at the old generic filesystem implementations. The filesystem now comes in two kinds, an online CBFS mount and a cloud files mount, chosen per host by connect mode, so those defaults must name the CBFS-specific implementations. Several other factory defaults (vault service, vault, secure random, share provider, metadata storage) bind to their types at compile time, which ties this preferences class to those assemblies. They should be named by class name so the preferences keep building and resolving as the code is reorganised.

Today the preferences class registers every factory default with `typeof(X).AssemblyQualifiedName`. That forces a compile-time reference to each type. For the volume service it names `Ch.Renrinix.Mountainduck.Fs.DiskLetterVolumeService`, and for the volume icon service it names `Ch.Renrinix.Mountainduck.Fs.WindowsVolumeIconService`. Both sit in the generic `Fs` namespace and assume one mount backend.

That assumption no longer holds. The connect callback now builds a `FilesystemSessionPool` and reads `ConnectMode.get(host)`. In online mode it creates a `CBFSFilesystem`; otherwise it creates a `CloudFilesFilesystem`. Drive-letter volumes and volume icons are CBFS concerns. So I want these two defaults to name `Ch.Renrinix.Mountainduck.Fs.Cbfs.DiskLetterVolumeService` and `Ch.Renrinix.Mountainduck.Fs.Cbfs.CBFSVolumeIconService`, and I keep `typeof` for them so a wrong name fails the build.

For the vault service, the vault, secure random, share provider and metadata storage, I switch to plain dotted class-name strings. One reason is that `typeof` makes the preferences class depend on every assembly it mentions, and some of these types may move or be split during this restructuring. The other is that the vault and secure random types live in the cryptomator core package, where lookup by class name is probably the natural form. I considered keeping `typeof` everywhere for compile-time checking, which is what the surrounding code suggests. For these five, though, that coupling is exactly what I want to remove. The defaults I don't touch keep their current form.

The risk is that a plain string loses compile-time checking. A typo, or a type that can't be found, will only show up when the factory first instantiates it. I still need to look at how the factory resolves a name that has no assembly qualifier. For the .NET types in particular (`VaultController`, `ShareProviderServiceController`, `AlternateStreamMetadataStorage`), I need to confirm the resolver searches the loaded application assemblies. It may only search the core library's own class loader. If it does the latter, these strings will resolve to nothing. Other call sites that still reference the old `Fs` volume types also need updating, and other files probably change alongside this one.

A test should go through each factory touched here and assert that it returns an instance of the expected type. That covers vault service, vault, secure random, share provider, metadata storage, volume service and volume icon service. It should also check that the volume and volume icon factories produce the CBFS implementations, which catches resolution failures that the compiler no longer catches.